Two problems in the patient search window. After a new search, if switching to a clicked patient fails, the grid tries to reselect the row that succeeded in the previous results. That row may not exist in the new list, or it may point to a different patient. The failed click should simply be undone, leaving no selection when nothing in the current results has been switched in yet. Separately, Logout launches a fresh copy of the program but leaves the current one running, so two copies end up open.

When a swap fails, the current code reselects the row at m_PrevRowIndex, which is the last row that was switched in successfully. The grid's selection handler then sees that index and does not swap a second time. The problem is that filling the grid with new search results never touches m_PrevRowIndex. After a new search, a failed swap indexes PatientsDataGrid.Items with a position left over from the old list. That can land on an unrelated patient, or go past the end of a shorter list.

My fix is to reset m_PrevRowIndex to -1 whenever the new results are bound, meaning "nothing switched in from these results". On failure with -1, I set SelectedItem to null instead of indexing. Clearing the selection raises the selection event again, so I need to check that the handler ignores an empty selection rather than starting a swap. The field comment should describe the -1 state. A test should cover three cases: search, fail the first click, and expect no selection and no second swap. After a successful swap, a new search with fewer rows followed by a failed click must not throw. A failure after a success within the same results should still reselect the earlier row.

For logout, starting a new process alone leaves the old one alive. I want the current instance to go through Utils.Shutdown so its normal cleanup runs. I start the new instance from the Application.Current.Exit handler so the relaunch happens as this one exits, not before. This assumes Utils.Shutdown ends up raising Exit, which I still need to verify.